The test host's scripting cannot place a box under the player rig, because the rig is not registered by its name "RigManager". Also, a bad "under" name can leave a stray, half-built box in the scene. Both are needed to script reliable scenarios for the radius-freeze fix.

Today the host creates the "RigManager" GameObject and keeps its transform in _rig, but never records it in _objects. So a script line such as "box X ... under RigManager" cannot resolve the parent through Get. The box command also builds the GameObject and adds its collider, Rigidbody and InteractableHost before it looks up the "under" parent. If that lookup fails (Get probably throws on an unknown name), a live, partly set-up object is left in the scene. My fix is to register the rig under its own name, and to resolve the parent before anything is created.

With the parent known up front, I can call SetParent every time. A null parent on a new root object changes nothing. Because SetParent keeps world position by default, the reported position should stay the one that was placed. These harness changes go with the radius-freeze change, which now resolves targets to the InteractableHost root and skips objects that are already frozen. Tests should pin three things: a box placed under RigManager, a prop with host and several rb children that stays frozen after a radius freeze, and a bad parent name that creates no object.